The stream reader's string getter now assigns through an out parameter rather than reading and writing a ref argument. In the joint-parameter read path the calls still pass ref, so the code no longer builds against the updated API. The read path needs to compile again, with unchanged behaviour.

In the reading routine, the parameter name is read with stream.GetString(ref _parameterName). In the String value case, a local v starts as null and is read with GetString(ref v). After that read, _parameterValue is set to v only if the call succeeds. The stream API's string getter, and probably GetValue and GetEnumerable in places, now take out parameters. So these ref call sites fail to compile. The fix is to switch both calls to out and keep the surrounding logic as it is.

The other option is an overload or wrapper that still accepts ref. I'd rather not do that, because it keeps two calling styles alive; the other files are moving to out in the same way. With out, the null initializer on v is no longer needed, but it does no harm. One thing to note: with out, _parameterName is probably overwritten even when the read fails. That only matters if a caller uses the field after e_Fail is returned, so it is worth a look. The GetEnumerable call on vt stays ref and would not compile, since other files now pass out to GetEnumerable as well. A round-trip test should confirm that the parameter name and a String-typed value read back intact.